The new-matters-opened report view exposes no single way to read what the user has set. Callers have to reach into each editor and tick box themselves. The view should hand back the period plus only those filters that are both ticked and filled in, so the report runs on exactly what the screen shows.

The view holds the period editors invoiceDateFromDateEdit and invoiceDateToDateEdit. It also has four optional filters, each paired with a check box: fee earner, client, department and category/worktype. Nothing turns that state into a NewMattersOpenedReportCritera, so each caller would have to know the editor types. I'll add a method on the view that builds the criteria. The draft invoice view is getting the same treatment, so both report screens stay alike, and the report code can probably just ask the view.

Each filter is null unless its box is ticked. A ticked box with an empty or unexpected EditValue also gives null, because the `as` casts yield null and any member read after them goes through null-conditional access. That means a ticked but blank filter counts as "off", not as an error. The period is always passed, and I'm not checking here that From comes before To. Tests should confirm that an unticked box with a value gives null, that a ticked box with a value passes through, that a ticked box left empty gives null, and that a SqlVariant category maps to its StringValue. Callers that now read the editors directly probably need updating.